The info box control is out of step with its own dependency properties. Values set through Summary, MainWarning, BottomLinkText, BottomLinkUri or BottomLinkVisibilty never reach the template. Values set through SetValue, markup, styles or bindings are not seen by those properties. IsShown only fades the box when set from code, and not when it is bound or styled. BottomLinkUri is registered as a string but exposed as a Uri, so a Uri cannot be stored on it. I want every property to be one value however it is set, with IsShown always driving Opacity, matching the warning box.

Right now every CLR property on InfoBox reads and writes a private field: _summary, _mainwarning, _bottomLinkText, _bottomLinkUri, _isVisible and _bottomLinkVisibilty. The dependency properties are registered, but nothing connects them to those fields. A template bound to SummaryProperty never sees a value assigned to Summary. A value pushed with SetValue is invisible to the getter. IsShown is worse. Its setter is the only place that changes Opacity, so setting IsShownProperty from XAML, a style or a binding bypasses the setter and leaves Opacity alone.

There is also a type mismatch. BottomLinkUriProperty is registered with typeof(string), but the wrapper is a Uri. Once the wrapper goes through SetValue, storing a Uri would fail the property system's type check. The warning box's dialog code already calls SetValue on WarningBox.BottomLinkUriProperty with a Uri. If InfoBox is used the same way, its registration needs to say Uri. I am changing it to typeof(Uri).

The fix is the standard WPF pattern, the same one I am applying to WarningBox. I delete the fields and make each wrapper a thin GetValue/SetValue pair with the matching cast. I could keep the fields and mirror them from change callbacks, which is what the old code hints at. That would leave two sources of truth and still break when the property system sets a value without calling the wrapper. For IsShown, the Opacity logic has to move out of the setter into a static property-changed callback registered in the PropertyMetadata, keeping the default of false. The callback casts the DependencyObject to InfoBox and sets Opacity to 0.0 when the new value is false, and to 1 otherwise. It still touches only Opacity and never Visibility, so a hidden box keeps its layout space, as the comment says. The header comment also needs to stop claiming the values live in private fields.

One behavioural difference is worth noting. The property system only calls the callback when the value actually changes. Assigning IsShown the value it already holds no longer reassigns Opacity, whereas the old setter did it unconditionally. That only matters if something else writes Opacity directly, which probably deserves a look at the callers. BottomLinkVisibilty keeps its default of Visibility.Visible, now read from the metadata instead of an uninitialised field. The field default for an enum would have been its zero value, which for Visibility is Visible, so the effective default does not shift for callers that read it before setting it. Any code or XAML that assigned a string to BottomLinkUri will need checking against the new Uri type.

Tests should pin down four things. A value set through each CLR property can be read back via GetValue, and the reverse holds too. Calling SetValue(IsShownProperty, false) on a shown box drops Opacity to 0, and setting it true brings it back to 1. Visibility stays unchanged throughout. A Uri can be assigned to BottomLinkUri without an exception.